When the model is fitted with no MA order to search (R1 = 0), the selection function reports failure even though the model without MA terms is a valid result. It should report success in that case, so callers don't treat pure-AR fits as errors.

The loop fills VARR, AIC and RESUL for each RR, and MODOPT is the RR with the best AIC, but only within 1..R1. AIC(0) is computed and reported yet never considered. The function returns MODOPT > 0. When R1 = 0 there is no candidate in 1..R1, so MODOPT stays 0 and the function returns False, even though the model without MA terms is exactly what was asked for. I probably shouldn't make MODOPT range over 0 as well. That would change which model gets picked whenever R1 > 0, and because the penalty counts only P2 + Q2 the choice there rests on residual variance alone.

The narrow fix is to also return True when R1 = 0, leaving MODOPT at 0. I'll extend the comment so it says MODOPT stays 0 in that case and that this means no MA terms. Callers that read MODOPT probably need a look to make sure 0 is handled as "no MA" and not as an error. A test should show that R1 = 0 returns True with MODOPT = 0. It should also show that with R1 > 0 and no valid optimum the function still returns False.